The commission-split validation rule, along with the min and max value rules beside it, uses vague local names like num, result, result2 and result3. That makes the arithmetic hard to follow. Rename them to say what they hold, without changing any validation behaviour.

The group rule walks every OrderInfoViewModel in the BindingGroup and tries to parse SelectedRepComPer1, 2 and 3. It adds each share that parses into an accumulator and rejects the group unless that sum equals 100. The accumulator is called num and the parsed values result, result2 and result3, so a reader has to trace the code to see that they are a running total and the individual rep shares. I am renaming them to total, share1, share2 and share3. I am not restructuring the loop into a helper or an array of properties, because this is meant to be a pure readability pass.

The sibling min and max rules get the same treatment, with num becoming entered. The existing quirks stay as they are: blank or non-integer text counts as 0, negative shares can balance an oversized one, and a non-OrderInfoViewModel item throws. The existing tests, probably covering 60/40/blank passing and totals other than 100 failing with "Total Commission must add up to 100.", should keep passing unchanged.